The read test for the simulated memory card is noisy. When the kernel lacks vfat and the FUSE fallback is used, mounting prints chatter. Teardown prints errors when umount fails before fusermount takes over, or when rmdir has nothing to remove. These messages make test output look like failures even when everything works. Setup and cleanup should run quietly, with the same behaviour and outcome as now.

In setup, the `Sh` command makes an 8M image, formats it with mkfs.vfat, and mounts it on `Card`. It tries `mount -o loop` first with its stderr dropped, then falls back to `fusefat -o rw+`. That fallback's stdout and stderr go straight to the test output. In teardown the command is `umount … || fusermount -u …; rmdir …; true`. On a FUSE mount, umount usually fails and prints an error before fusermount succeeds. rmdir also complains if the directory is already gone. None of this changes the result, because the trailing `true` makes the whole command succeed anyway, but the stray messages suggest failure.

My plan is to redirect the noise instead of reworking the flow. I'll wrap umount and fusermount in a subshell and send its stderr to /dev/null, so one redirection covers both branches. I'll give rmdir its own `2>/dev/null`. In setup, only the fusefat branch gets `>/dev/null 2>&1`. I'll leave truncate and mkfs.vfat alone, so a real setup failure still shows up. I'm not making teardown smarter, such as checking mountpoint first, because the `|| … ; true` chain already handles each case. A useful check is that the test passes with both the loop-mount and fusefat paths and that cleanup prints nothing when `Card` is already unmounted.